When an e-mail body starts with a digit, such as "2 vedlegg følger.", the mail Outlook ends up with may not keep its body tag and head the way other mails do. The text should go in right after the body tag and leave the rest of the mail intact. Nothing pins this behaviour down today.

The existing tests check that text set through IOutlookEmail.Body lands in HTMLBody, for example "Hei Ola<br>Se vedlagt.". None of them uses a body that starts with a digit. Inserting text after the body tag is a step where a leading digit can plausibly cause trouble. If ShowEmail splices the text in with a regex replacement that puts a group reference such as "$1" in front of the user's text, a body starting with "2" turns that into "$12". That would probably lose the captured body tag or mangle the head. The ShowEmail code still needs a look to confirm how the text is actually spliced in.

I am adding a regression test rather than changing behaviour here. It sends a mail with subject "Vedlegg til Ola" and the body "2 vedlegg følger." through OutlookFactory and ShowEmail(email, true). It then finds the single sent item with that subject and asserts that its HTMLBody contains "<body>2 vedlegg følger.". That one assertion checks both that the body tag survives and that the text sits directly after it. If the test fails, the insertion code must treat the body text literally.